When the server-side operation mapper gets a null parameter value and the property setter rejects it, the error handler itself fails with a null dereference. So the intended descriptive error, naming the parameter code, is lost. The mapper should still report which code failed and keep the setter's exception as the cause.

In the mapper's per-property catch block, the message is built with element.GetType().Name. A comment there says element is never null. That assumption is wrong. A null value fails the `as` test and falls through to the plain SetValue branch. If the setter throws on null, we land in the handler, and element.GetType() throws a NullReferenceException. The wrapped error with "code = …" never surfaces. The fix is to use element?.GetType().Name with a "null" fallback and to correct the comment. I don't want to skip null assignments earlier: some properties may legitimately accept null, and the setter should decide.

For the test, I'll add a DTO, StrictRequest, whose Name setter throws ArgumentNullException on null. Mapping { 1, null } should throw Exception, and its message should contain "code = 1". The chain should keep the ArgumentNullException two levels down, as InnerException.InnerException. The extra level is probably the reflection invocation wrapper around the setter.